When the demo's data panel has no cached data, it syncs the current user and then re-reads the data. If that sync fails, the demo still treats it as finished and tries again on the next frame. The result is repeated sync requests and the failure message being overwritten. The data should only be refreshed after a sync that actually succeeds, so a failed sync stays visible.

Right now onSyncUserDone builds the result message and then sets m_needFetchData to true whatever _result is. The data-reading method calls ParseAgent.Instance.syncCurrentUser(onSyncUserDone) when there is no cached data, and its comment says the flag makes the next FixedUpdate run that method again. So a failed sync loops. The method runs, still finds no data, syncs again, and on failure sets the flag again. That probably sends a fresh request on each round, and the "SyncUser Result" error is quickly replaced by "Sync User Before Get Data". The fix is to set m_needFetchData only when _result is PFCode.SUCCESS. On failure the flag stays as it is and msg keeps the error and Parse error code.

I am not adding a retry counter or backoff. For a demo, the simpler rule is better: show the failure and let the user try again. The callback's message is still set in both cases. I also need to update the summary comment, which says sync refreshes the data, to say a successful sync does. The inline comment at the sync call needs the same wording. A test should check that a failed sync leaves m_needFetchData unset and msg showing the error, and that a successful one sets the flag.